Opening a shift does not work. The shift form puts its values on the shared database command and then saves through `DB.Run`, but the permission check that runs in between clears those values, so the insert goes out without them. The `DB` class should also load on machines without the Jet OLE DB provider, including automated test runs; today it fails there before any SQL Server work starts. When the database cannot be reached, the user should get the new connection-settings login window, not the old server setup screen.

`GetData` currently borrows the shared `com`. It sets the text, clears the parameters, adds its own, loads the reader, and then clears the parameters again. That is fine when it is called alone. But `frm_shift2` fills `DB.com.Parameters` with @cod, @start, @kz and @Kz_Code and then calls `DB.Run`, and Run's permission check comes between the two. If that check goes through `GetData`, the caller's parameters are gone before the insert executes. I could make every caller re-add its parameters after the check, but that spreads the rule across many forms. Giving `GetData` its own `SqlCommand` on the same `con` leaves the shared command alone. It still calls `open()` first, and `dt.Load` consumes the reader. One edge case to keep in mind is that a `SqlParameter` stays attached to the new command's collection, so a caller that passes the same parameter object twice would probably fail. I still need to check whether any caller does that.

The Jet connection and its command are static field initializers. If building them throws where OLE DB is unavailable, the whole type fails to initialize and every SQL Server call breaks with it. Making `con2` and `com2` lazy properties with the same connection string keeps existing callers compiling. Only code that actually touches the Jet file needs the provider. This runs on the UI thread, so a plain null-coalescing assignment is enough.

The connection-failure catch should open the new login window instead of `Server.frmSetServer`, which took the exception. Tests should cover three things: a shift row is inserted with the right cash box and balance after login, `Form1` starts and shows the login without touching Jet, and a `GetData` call leaves parameters already on `DB.com` in place.